Several CydaVik maintenance and catalogue screens have no end-to-end test coverage: choosing the billing period, consulting and clearing the security log, setting up the SMTP server for mailing invoices, and adding cities, SAT-keyed SKUs and bank RFCs. A regression in any of them would only show up once a user hits it, and wrong data in these places (wrong month, lost mail settings, missing catalogue entries) affects every invoice produced. I want each of these workflows driven through its real form against the test database, with checks on what ends up stored and, where relevant, displayed.

The test class already drives real forms against the test databases. Preparar resets state, Abrir shows a form, Tecla types into a field through its key events, Valor and Tabla read back from the database, BasesCydaVik.Ejecutar runs setup and cleanup SQL, and MenuPrincipalTests.Privado invokes private handlers such as GuardarToolStripButton_Click. Conduciendo probably exists for modal dialogs: it waits for a window that a predicate accepts and runs an action that opens it. I plan to reuse these rather than add new plumbing, and I'll check each helper's exact behaviour as I go.

For the period screen the point is the whole flow, not just the stored value. The menu opens frmRfc_ManPeriodo modally from ManPeriodoToolStripMenuItem_Click, so I run that handler under Conduciendo. When the dialog appears I set cmbMes and queue btnAceptar.PerformClick with BeginInvoke, so the click happens after the modal loop starts. I choose the next month, Today.Month Mod 12 + 1, so the value differs from today's default and wraps to January in December. Then I assert two things: RfcParametros_PeriodoMes holds the two-digit month, and menu.lblNomMes shows the es-MX month name, compared ignoring case because the label's casing is unclear. Since this writes a shared parameter, a Finally block puts it back to the current month and disposes the menu.

For security, the menu's start writes an "Entrada" entry to the log, so after Preparar the consult form's grid, bound to a DataView, should contain that activity. Then I set frmSeg_BorrarSeguridad's end date to today and trigger its delete. The log should then hold only the record of that deletion. I assert that the remaining activity starts with "Baja: Seguridad hasta" plus today's date in dd/MM/yyyy. I use StartsWith because the stored text may carry padding or more detail after the date. Valor reads the first row, which only works if exactly one row is left. That is part of what the test claims.

For SMTP, each field of frmRfc_ManEmail must land in its own column: server, port, sender and subject. Joining the four trimmed values and comparing the joined string catches a swapped column as well as a missing one. These parameters matter outside the tests, so I read the old row first and restore it in Finally with one UPDATE, passing the old item array as the parameters.

For the catalogues I make the test re-runnable by deleting city 009 and SKU 7501 up front, and by recreating bank 002 with its name. That way the bank form has a row to update, and nothing left over from an earlier run lets a broken save pass. The SKU key goes in through Tecla and not a plain Text assignment, because txtSku probably looks the SKU up on key events and sets the form's new-or-edit state. The bank RFC is typed in lowercase and expected back in uppercase, which fixes the form's normalisation. Cities and SKUs are checked by concatenating their fields in SQL, and the bank RFC is trimmed because the column may be fixed-width.

No production code needs to change for this unless one of these checks fails. If one does, the form is wrong, not the test, and I fix the form.